The description for the auto-taps-per-second multiplier has to keep compiling and reading the same once the period argument of GuiHelper.FormatGeneration is renamed to generationPeriod. That rename makes clear the number is a generation period. Without a matching update at this call site, the build breaks.

IncrementalMultiplierFrozen builds displayDescription by taking the MultiplierAutoTapsPerSecond string and replacing "{Value}" with GuiHelper.FormatGeneration. It passes an IncrementalAmount of Taps for this.Value, with the named argument period: 1. That named argument ties the call to the parameter's current name. Once FormatGeneration calls the parameter generationPeriod, in line with BuildingType.GenerationPeriod (seconds between two payouts), this call stops compiling. The call reaches the parameter by name, so the compiler gives no fallback.

I keep the named form and do not switch to a positional argument. A bare 1 would hide what the number means, and the name says it is seconds per payout. The fix is to rename the argument only. The value stays 1, so the output text should not change. Other callers that pass period by name probably need the same rename, and I should search for them. There is nothing new to test beyond the build passing. A check that this description still shows a per-second rate would confirm the output did not move.